Numeric fields take a ToggledNumericKeyPadButton setting, and some forms set it, but it does nothing: no key pad ever shows up. On touch or front-panel setups with no keyboard, users have no way to enter a number in these fields. When a form turns the setting on, the field should show a small button at its right edge. The button opens a numeric key pad just below the field. The pad should type into the field, erase with a back key, and commit the value and close on enter. Pressing the button again should close the pad.

Right now TextBoxNumericField keeps ToggledNumericKeyPadButton as a plain auto-property. The field has no key pad, so the value is stored and never used. The field already gives mouse-wheel stepping through Step, and it has a Commit path from TextBoxField. What it lacks is any way to type digits without a keyboard. The forms that set the flag probably expect a pad to appear.

My plan is to give the field a flat, narrow button docked to the right, with an ellipsis glyph. It stays hidden by default and is kept out of tab order. The property then just reads and writes the button's Visible, so existing forms that set it get the button with no other change. The pad itself is a new NumericKeyPad, a ToolStripDropDown that hosts a grid of buttons. I choose a drop-down over a separate Form because it closes on its own when focus leaves, and it can be shown at an offset from the field, here at Point(0, Height). I create it lazily on first click and reuse it after that. It gets the TextBox and this.Commit, so the enter key writes the value through the same path as typing. The pad has to respect ReadOnly and skip edits when it is set. Enter still closes the pad and commits. The back key should delete the character before the caret when nothing is selected. I focus the TextBox before showing the pad so the caret and selection are live.

Edge cases are a click while the pad is open, which should close it, and disposal, which should dispose the pad if one was made. Tests in the other suite are being reshaped at the same time, and a test should check three things. First, setting the flag shows the button. Second, a click opens the pad. Third, clicking keys then enter commits the typed value.